Opening Library Categories from the Project Information summary's "..." button should put the dialog in the same place every time it is opened. Nothing checks this today, so the dialog could start drifting on repeated openings without anyone noticing.

I want a regression test that opens the categories dialog twice in one Project Information session and compares where it appears. The flow is to create a primary project named "Categories" in _stFolder and show _frame so positioning works against a real owner. Then I run the ProjectInfoCommand through RunWithDialog. Its callback probably fires more than once per dialog, for example when the info dialog becomes active again after the categories dialog closes. That is why I track the last LibraryCategoriesDialog I saw and skip it if it repeats or is not yet Visible. Otherwise I could record one opening twice or read its location before it is placed.

For the Project Information dialog, I click the private _categoriesButton through the Field helper, and I do it with BeginInvoke. The click opens a modal dialog, and calling it directly would block inside the callback. Once two locations are recorded, I cancel the info dialog. The test asserts exactly two openings and that both locations are equal.